The base form asks the runtime whether it is running on Mono over and over, at load, during scaling, when reading ScaleChildren and when closing. The same type lookup is repeated in several places. That is wasteful on hot paths like scaling, and the duplicated checks make it easy for one copy to drift from the others. I want the Mono detection done once per process and every Mono-specific branch in the form to use that single answer, with no change in behaviour.

Right now DmsBaseForm calls Type.GetType("Mono.Runtime") separately in OnLoad, where it triggers LayOutTablesAsDesigned, and in ScaleControl, where it skips base scaling on Mono. It calls it again in the ScaleChildren property, which returns false on Mono, and in the overridden Close, which short-circuits to base.Close when not on Mono. ScaleControl and ScaleChildren can run many times during layout and DPI scaling, and each call repeats a reflection lookup whose answer cannot change while the process runs. The repeated string literal is also a maintenance risk: a typo in one copy would silently change behaviour on only one path.

I'll cache the result in a private static readonly bool, OnMono, on the class and replace each check with it or its negation. The condition in Close has mixed || and && precedence, so I must keep its structure exactly and swap only the null comparison for !OnMono. A static readonly field is set once by the type initializer, which is thread-safe, and it is enough because the runtime never changes mid-process. A lazy wrapper would add nothing. Other forms or files may do the same check and probably deserve the same treatment, but that needs a look. A test would confirm that on .NET the form still scales and closes normally and that ScaleChildren stays true, while on Mono tables are laid out as designed and scaling is suppressed.